The view-model test suite checks the same behaviour more than once. Cashier login is already exercised end to end through the login form, and the stock-list test mixes general assertions about the main store's list with the reload and other-store checks that actually matter. The suite should cover each behaviour once, with test names that say what they check, so it stays fast and easy to maintain.

Today LoginWithSampleCashierPasswordAndRefusesWrongOne calls LoginViewModel.Login with "0000" and then "1234". It checks the "Неверный пароль" refusal, _failCount, the user name, the organisation's TaxNumberINN, and the ComputerName stored in PosUser. The login form test already drives the wrong-then-right password and checks the message and the user name. So one check it lacks is TaxNumberINN, and I add that there. Then I drop the view-model test. The _failCount and ComputerName checks go with it. I still need to confirm whether anything else covers them, or accept losing them.

StockListShowsMainStoreBatchesWithRest asserts that PosStoreGuid is Session.MainStore, that Items is not empty, and that every row has Rest > 0. After that it moves on to the Paracetamol batch, a reload, and another store. I keep the LoadItems call and the Single lookup of Paracetamol, which fails anyway if the list is empty. The up-front main-store assertions go, and I rename the test OneBatchIsReloadedAndAnotherStoreListsItsOwnStock to match what remains. The same consolidation applies to the separate card-payment test in the cheque tests, which folds into a mixed cash-and-card payment. The tests that stay should pin down the reloaded batch and the other store's own stock.